The trigger board misbehaves when prices are refreshed or paused. Choosing "Refresh prices" on the trigger page, or any suspend and resume of the feed, drops interest and asks again using the instrument's display name instead of its ticker, so rows stop updating afterwards. The new trigger page also creates the board directly, so the board must come up ready to use: default columns, a black double-buffered surface and sorting by symbol. Price updates must still reach their row when the server spells a symbol with different letter case. Live prices on the board must survive a refresh.

In the suspend/resume loop, each row whose instrument resolved has its interest removed or re-added through `_priceHandlerL1`. The guard and both calls key on `rowData.Instrument.Name`. That is the human-readable name: `RowData` shows it as the second column and puts it after the ticker in the tooltip. The subscription key should be the ticker, `Instrument.Symbol`, which `RowData` also uses. Keying on the name means `RemoveInterest` probably misses the live subscription and `AddInterest` asks for something the feed does not know. So a refresh probably leaves rows frozen. I'll switch the null check and both calls to `Symbol` and keep `SymbolSfx` as the suffix. Rows with no instrument or no symbol stay skipped, as the comment says. I'll also keep the existing note that `FieldsToSubscribeTo` is not passed on resubscribe; changing that is a separate question.

The new `TriggerPage` builds the board with a plain `new TriggerControl { Dock = DockStyle.Fill }`, and `TriggerControl` has no parameterless constructor. I'll add one that sets up its state before `InitializeComponent`: a 250 ms pricing sleep, the five L1 fields to subscribe to, the locks, a default font size of 8.25, the column, symbol and row collections, the price queue, the paint timer inside a `Container`, double buffering and a black background. Sorting defaults to `RowData.CompareOnSymbol`. The row dictionary uses `StringComparer.OrdinalIgnoreCase` because the server answers with its own spelling of a symbol. An exact-match lookup would drop those updates. A side effect is that two requested symbols differing only in case now share one row; that is acceptable for tickers.

A test should suspend and resume a board holding a resolved instrument whose `Name` and `Symbol` differ. It should check that the handler receives the symbol both times, and that rows with a null instrument or null symbol are left alone. A second test should push a price update whose key differs from the row's symbol only in case and check that it lands on that row. The `Launcher` using is probably needed by code elsewhere in the file; that still needs a look.